Two driving bugs need fixing. In a manual forward gear, holding the accelerator should drive the car the way it does in automatic, and it does not reliably. After the tutorial is finished, switching away from camera view 2 should leave the steering wheel working, and today it does not.

JCar.HandleMotor gives the driven wheels motor torque only when accel is positive (accel × maxTorque × the current gear's ratio). A negative accel turns into brake torque through maxBrakeTorque instead. The accelerator in a manual forward gear probably reaches HandleMotor with a sign that falls into that brake branch, so the car brakes instead of driving. I want motor torque to carry accel with its sign, always through the gear ratio, and to drop the brake branch and maxBrakeTorque. Reverse still works because gear 0's ratio is negative. Whatever relied on negative accel to brake still needs a look.

In JControlledCar, the view-switch code is reached when IsTutorialComplete() or tCount == 1. Inside it, camview == 2 alone resets tCount to 2 and calls SetToAnimation. So a finished tutorial gets restarted, which probably takes over the wheel. That reset should only happen at step 1 of an unfinished tutorial. The test should hold the accelerator in a manual forward gear and check that motorTorque × forward > 0. It should then cycle views from 4 through 2 to 3 and check that dragging the wheel gives a wheelAngle above 10.